The hook classes under the On namespaces, such as On.UnityEngine.CullingGroup and its nested StateChanged and BindingsMarshaller, mix two things in one declaration: the events that wire up detours, and the long run of hook_ and orig_ delegate types those events use. That makes each file large and hard to review, and the delegate shapes cannot be kept apart from the event wiring. I want each hook class to be able to span more than one declaration, so the delegate types can live apart from the events. Mods that name these delegate types, such as hook_ctor or hook_GetDistance, must keep compiling unchanged.

Right now On.UnityEngine.CullingGroup is one static class. It holds the event accessors, each of which finds its target by reflection on every call. After those come the matching delegate pairs for the constructor, Finalize, Dispose, the bounding-sphere setters, the three QueryIndices overloads, IsVisible, GetDistance, SetBoundingDistances and both SetDistanceReferencePoint overloads. The nested StateChanged and BindingsMarshaller classes follow the same pattern, with their own hook_/orig_ pairs after their events. Every delegate carries EditorBrowsable(Never), and several carry summaries that explain what the return value means.

The delegate declarations are pure type shapes. They sit in the same class body as the event logic only because a non-partial class has to be declared in one place. To move them elsewhere, the class has to accept more than one declaration. So I make CullingGroup, StateChanged and BindingsMarshaller static partial classes and take the delegate declarations out of this body. The events keep naming hook_SetBoundingSpheres, hook_Invoke, hook_ConvertToNative and the rest without qualification, and that still resolves because those types remain members of the same partial class. The same treatment is going into the WebCam VideoCapture, CameraParameters and PhotoCapture classes. I want every hook class to follow one convention rather than a mix.

I considered two alternatives. One is to leave the delegates in place and only tidy them. That does not solve the size or separation problem. The other is to move the delegates to a shared top-level namespace. That would change their full names, for example On.UnityEngine.CullingGroup+hook_ctor, which breaks every mod that refers to them. Partial classes keep the nesting and the names exactly as they are. Nesting also matters for StateChanged, where hook_ctor and orig_ctor have to bind to StateChanged's own delegates and not to the outer CullingGroup ones. So those delegates have to be declared inside a partial StateChanged nested in a partial CullingGroup, not hoisted out of it.

A few details need care. Any one partial declaration can mark the class static, and none may contradict the public accessibility. The nested classes must also be partial in every declaration, or the compiler will reject them. The removed delegates for SetDistanceReferencePoint write Vector3 and Transform unqualified and lean on a global::UnityEngine using. Wherever those delegates are declared next needs that using or fully qualified names. Otherwise they may fail to resolve or, worse, bind to something else. The StateChanged delegates use IAsyncResult, AsyncCallback and IntPtr unqualified, so System has to be in scope there too. The exact signatures must carry over, including GetDistance returning int and ConvertToNative having no self parameter.

The delegate summaries should travel with the delegates, since they document return-value semantics a hook author relies on. The class-level comments here stay put. One of the removed delegate summaries says EditorBrowsable(Never) "only hides these delegate types from code completion", which remains true as long as the attribute moves with them. Other files that declare delegates for these classes still need a look to confirm that each delegate is declared exactly once. A duplicate across two partial declarations is a compile error, and a missing one breaks the events.

For tests, the project has to compile with no event referring to a missing type. Beyond that, a reflection check should enumerate the nested types of On.UnityEngine.CullingGroup, its StateChanged and its BindingsMarshaller. It should assert that the same hook_/orig_ names exist, that their Invoke signatures match what was there before, and that EditorBrowsable(Never) is still applied. Subscribing and unsubscribing one handler, say on IsVisible, confirms the wiring still works end to end.